When an admin page saves a name containing an apostrophe, such as a clinic item name "O'Brien" or a role name "O'Neil组", the database stores the apostrophe doubled. Lookups, edits and deletes by that name then stop matching. Values should be stored exactly as the user typed them, whichever save path the page uses.

Pages usually escape a value with SqlEncode before handing it to BLL. SqlLiteral then runs SqlEncode on it again while building the statement, so one typed apostrophe ends up stored as two. The Hashtable paths in GroupManage and the module manager pass the already-escaped values straight to DataOper.InsertTable and UpdateTable. Those probably write them as parameters, so the doubled quote is stored as-is there too. Rather than touch every page that escapes, I'll normalise in BLL. I'll add an inverse, SqlDecode, that turns '' back into '. SqlLiteral will decode and then encode once, so a lone raw apostrophe still comes out right. A Hashtable overload will decode the string values before the parameterised insert and update calls, and those managers need to call it.

The catch is that a caller passing raw text containing '' would have it collapsed. So callers that currently build Hashtables from raw arguments, like the Values helper in the admin class, should SqlEncode first to stay consistent. The role page should keep the typed name in RoleID so delete can match it. Tests should round-trip apostrophe names through item save and role add, edit and delete, and check the stored text.